There are two problems in the GE IN Cell worklist dialog. First, if the step's cancel variable does not exist, the dialog warns about it on load and then opens anyway. A confirmed cancel then fails when the variable is looked up, so the user cannot back out. Second, pressing Load Worklist empties the worklist rows before a file is chosen. If the user closes the file picker without choosing anything, the list they had built is lost while the plate count stays unchanged. A confirmed cancel should always close the dialog. Dismissing the file picker should leave the list and the plate count as they were.

Today the load handler checks `Core.Variables.ContainsKey(_cancelVariable)` and only shows a warning, so the dialog still comes up with an unknown key. The cancel handler, once the user confirms, indexes `Core.Variables[_cancelVariable]` without any check. With a missing key that lookup probably throws, so `DialogResult.Cancel` is never set and the dialog does not close. I'll guard the lookup with the same `ContainsKey` test. With an unknown key no flag is raised, since the user was already warned, but the dialog still cancels. I'm not making the load check refuse to open instead. That would change behaviour users already see, and the warning comment says the dialog is meant to still open.

In the load-worklist handler, `lsvWorklist.Items.Clear()` runs before the `OpenFileDialog` is shown, so an empty filename leaves the list blank. I'll move the clear inside the non-empty filename branch, right before the new `WorklistCollection` is built. A chosen file that parses to zero plates still replaces `_worklist` and leaves the list empty, as the existing comment describes. I'm leaving that alone.

Tests should pin down both behaviours. For the first, use a step whose cancel variable is missing. The expected messages are the invalid-variable warning and then the cancel confirmation, and the dialog should close. For the second, set the plates to 3, open the file picker and close it unchosen. The list should still hold three rows, and a later real load should replace them. The existing updated comments need rewording to match the new behaviour.